Several of the editor's menu and toolbar entries do nothing when used. The Copy, Paste, Cut and Delete Tile items in the context menu have no effect. The toolbar's Cut Tile, Copy Tile and Copy/Move Areas buttons are also dead. In the options menu, changing the logging level, ticking Log StackTrace and choosing Edit Materials have no effect either. Users expect these controls to do what their labels and tooltips say, which already works through the keyboard shortcuts and elsewhere. All of these entries need to perform their actions, so the editor can be driven from its menus and toolbar and tested that way.

The form's designer setup creates each of these items and gives them a name, size and text. Some also get a tooltip or CheckOnClick. None of them subscribes a handler, so a click, a check change or a selection change raises an event that nothing listens to. The tooltips on the toolbar buttons mention Ctrl+X and Ctrl+C. That suggests the keyboard path already reaches the real operations, and only the wiring of these particular items is missing.

The fix is to subscribe each item to the behaviour it is named for, inside the same initialization block that configures it. For copy I can reuse setCloneTile. Its EventHandler signature fits Click directly, and it is the handler that copying the selected tile probably already goes through. Both the context menu's Copy Tile and the toolbar's Copy Tile bind to it. For the logging level combo box, the Log StackTrace item and Edit Materials, I bind to the conventionally named handlers toolStripComboBox_LoggingLevel_SelectedIndexChanged, logStackTraceToolStripMenuItem_CheckedChanged and editMaterialsToolStripMenuItem_Click. I need to confirm that those methods exist in the form's code file with the right signature; if any is missing it has to be written there. The Copy/Move Areas toolbar button should open the same area tool as the Tile Operations menu entry, so it reuses tileOperationsToolStripMenuItem_Click rather than getting a duplicate.

Paste, Cut and Delete work differently. The operations that fit are methods that take no arguments: PasteTile, CutSelectedTile and DeleteSelectedTile. I could add an (object, EventArgs) wrapper for each, but a short lambda that ignores sender and e keeps the binding next to the control. It also avoids three trivial methods that would exist only to match the delegate signature. The cost is that the designer surface may rewrite or drop lambdas if the file is regenerated. I accept that, because this wiring is clearer than wrapper methods and the editor is probably not regenerated often. Cut Tile on the toolbar calls the same method as the context menu entry, so both run identical code.

Edge cases follow from reuse. Paste with nothing copied, or cut and delete with no tile selected, should behave the way the keyboard shortcuts already do. Because the same methods run, any guarding they have applies here too, but I should check that they tolerate a null selection. For Log StackTrace I subscribe to CheckedChanged rather than Click. With CheckOnClick set, the checked state has already flipped when CheckedChanged fires, so the handler reads the new value. A programmatic change to Checked also applies. The paste toolbar button's setup is outside the part I am editing, so I should check separately whether it is wired.

Beyond this file, the form's code must provide the named handlers and the three tile methods with accessible signatures. The tests also need a way to find items by name on the form, which probably sits in shared test helpers.

A test should drive the editor the way a user does, through PerformClick and by setting Checked or SelectedIndex on the named controls, rather than calling the operations directly. The tests should pin down four things. Copy followed by paste reproduces the tile at the target. Cut removes the tile and a later paste restores it. Delete leaves the cell empty. The logging options change the logger's settings. Any test that reaches these items by name, for example Item of ToolStripButton with a name on the form, will catch a regression where the wiring goes missing again.